Push-install code often holds a machine's credentials as the common base credentials type. Today it cannot easily get agent credentials carrying the same user name and password. Callers end up copying each field by hand, and a field is easy to miss.

AgentCredentials derives from BaseCredentials and adds only UseCoreServiceCredentials. It has no constructor of its own, so the implicit parameterless one is all there is. Code that holds a BaseCredentials, such as a machine's Credentials in the push-install path, has to copy UserName, Password, PasswordDecrypted and PasswordEncrypted one by one. I add a constructor that takes a BaseCredentials and copies those four properties. It tolerates null input and just leaves the object empty, matching how other code already checks machine.Credentials for null.

Declaring that constructor removes the implicit default one. Data contract serialization probably does not need it, but plain `new AgentCredentials()` calls elsewhere still do, so I restore an explicit empty constructor. UseCoreServiceCredentials is deliberately not copied, because the base type has no such value, so it stays false. A test should check that all four fields come across, that null input gives empty credentials, and that the flag stays false.